In MercuryDispatchGate, the private field that holds the MercuryService instance is named `bot`, and every forwarding call goes through it. The class doc comment calls it a service, and it is one, so the name misleads anyone reading or extending the gate. I'd like the field named for what it is, and I want the gate's behaviour left exactly as it is: the same calls, arguments, freeze condition and actor string.

The gate holds one private field, set in the constructor from the injected MercuryService. Every member delegates through it. The freeze path calls FreezeReadyAsync only when the shipment is Loaded and not cancelling, passing the fixed actor string and false. ReadinessAsync goes to DispatchReadinessAsync, VerifyDispatchedAsync passes through, and BeforeChangeAsync goes to BeforeShipmentChangeAsync. The field is called `bot`, which probably predates the type being a service, and the doc comment already says "service instance". I'll rename the field to `service`. I'm keeping the constructor parameter `mercury` as it is, because it isn't what readers stumble over and renaming it buys nothing. The field is private, so no caller of this class depends on its name.

This is purely a rename. The condition, the Russian comments, the literal "СкладСкан (автоматически)", the `false` flag and the cancellation token forwarding all stay unchanged. The only risk is missing a use of the old name, and the compiler would catch that. I should still check whether anything reaches the field by reflection or by name in tests, though that's unlikely for a private field. Existing tests of the gate's delegation should pass unmodified. It's worth confirming that one of them pins the freeze-only-when-Loaded-and-not-cancelling rule and that each method forwards to the matching service method.